Achievements do nothing in the game today. A new achievement never pops up, so players never see the share buttons that earn the reward. We need unlocked achievements to be detected and shown one after another. The share reward must be paid exactly once, and only after a share that actually succeeds. A test should cover the whole flow from the home screen to the achievement list.

The achievement check currently does nothing: the body of CheckNewAchievement is empty, so nothing is ever checked. I plan to make it restart itself: cancel any pending invoke, run the real check, then schedule itself again one second later. Cancelling first stops a second call from setting up a second, parallel loop. The rest of the flow, the pop-up queue and the share reward call, is in other files that still need a look. To cover the flow I want a new AchievementTests class. It needs the same setup that SocialTests already has privately: Home, which starts to the area map and runs until mail has loaded and then records startExceptions, plus the Menu, Wait and Type helpers.

Copying those helpers into a second test class would leave two versions to drift apart, so I am moving them into the GameTest base class. Home and startExceptions become protected instance members, and the rest become protected static. SocialTests then loses its own copies. The new test imports Linq itself for Select and Single, and the base also gets that using. The test should check several things. The two achievements pop up in order. A Weibo share with no account bound and a cancelled Weixin share give no reward and show the share-error alert. One successful share pays 10 tickets exactly once, records wx_achieved, and marks the button done. The menu list then shows the cleared achievement, and no exceptions occur beyond startExceptions.